Building the SData resource types for Sage CRM integration breaks in two ways. When a resource's kind name is a substring of several resource type names, the factory picks whichever type is listed first. It should pick the one whose resource name actually matches, so a child resource is built from the correct template. A scalar property without the property-definition attribute causes an index-out-of-range crash when the code reads that attribute. Separately, the verbose log messages for child resources read the plural name through the parent's type instead of the child's. That can fail, or log the wrong name.

In BuildSingleResources, when a linked property's list type doesn't exist yet, the code searches `_resourcetypes` with `res.Name.Contains(kindName)` and takes the first hit. That is a loose substring match on the CLR type name. If kindName is something like "Address" and there are types for both an address and a delivery address, the first one in the list wins. The child resource may then be built from the wrong template. Each resource type appears to expose a `Name` property on its instance, so the reliable check is to instantiate the candidate and compare that value to kindName exactly.

I'll keep the substring filter as a cheap pre-check, then additionally require the instance's `Name` to equal kindName. Using `?.` on GetProperty guards against types that lack the property. If nothing matches exactly, I fall back to the old substring-only lookup so existing behaviour for loosely named kinds doesn't regress into the "no one exists" exception path. I could have matched on the type name exactly, but type names and resource names probably don't line up one-to-one, so the instance's own Name is the better source. One cost is that each substring candidate up to the first exact match gets instantiated once more. That should be acceptable here, but it assumes parameterless constructors without side effects, which Activator.CreateInstance already relies on below.

The two LogVerbose calls fetch "PluralName" via `resourceInstance.GetType()` but invoke it on `newresource`. When the parent and child are different types, GetValue throws a target mismatch inside the lambda, which surfaces only when verbose logging is on. Both should use `newresource.GetType()`. The master-resource half of the second message correctly uses resourceInstance and stays as is.

In the scalar branch, `GetCustomAttributes(...)[0]` throws on an empty array. I'll switch to FirstOrDefault so favAttribute becomes null. The initializer that follows reads favAttribute's members, though, so I still need to check how it handles null, or guard it, rather than trade one exception for a NullReferenceException. A test should cover two resource types whose names both contain the kind name and assert that the exactly matching one is built. It should also cover a parent/child pair with verbose logging enabled, and a property missing the attribute.